The music-volume checks in the test that sound and music switches are saved for the next run are hard to read. They fetch the camera's audio source through a long cast-and-lookup expression. The test should read plainly and still assert that the music volume is 0 after turning music off and after the next run.

In SoundAndMusicSwitchesAreSavedForTheNextRun, the music state is checked twice: once right after clicking Musicon, and again after NextRun("esc"). Both times the test reaches the camera's AudioSource by calling Camera.main.GetComponent(typeof(AudioSource)), casting the result to AudioSource, and reading volume. That works, but the cast is noisy and hides what the assertion is about. The camera exposes an audio shortcut, so Camera.main.audio.volume says the same thing directly. I prefer that to the generic GetComponent<AudioSource>() form because it is shorter and matches how the test already reads AudioListener.volume.

The expected value stays 0 in both places. The sound-switch and OFFTEX assertions do not change. This is purely a readability cleanup in the test, so no production code needs to change. I should still confirm that the audio property on the camera returns the same AudioSource component the game code mutes. If it does, the test keeps pinning down that the music setting persists across runs.